With a stand age at base year above zero, the yearly administration cost drops out of the NPV. The cost is treated as sunk because it is booked at year 0, so every year from the base age to the final harvest is lost. It should still count as a yearly outflow, or forests valued mid-rotation look too profitable.

Today PresentCosts in modMath sums an annual cost for each year p from 1 to the final HarvYear, counting a year when p is at or past baseAge or when sunk costs are included. Each year's value is c.AmountBaseYear. The two cash-flow loops in modDRAVOLOR also subtract Costs(j).AmountBaseYear for every year up to the final harvest. As I understand it, AddCost books an annual cost at year 0. Once the base age is past, that amount is probably zeroed or treated as sunk. So AmountBaseYear carries nothing, and the administration vanishes although its later years lie ahead.

The per-year logic already decides which years count, so I use c.AmountZero, the undeflated amount, in all three loops. Changing how AddCost books annual costs would be the other route, but it would leak into every other use of AmountBaseYear. One-off costs keep using AmountBaseYear. The test sets AgeAtBaseYear to 20 and computes the NPV with and without the administration. It checks that the difference equals 5 per year over years 20 to 60, discounted at 2% from year 20. It then resets the base age.